The round mode menu has no way to start a match with tournament rules turned on. Players have to pick Single Round, Best Of or Championship, and none of these sets the tournament rules. We want a fourth "Pro Features" option that starts a round with tournament rules enabled and goes straight to character selection. Picking any of the existing modes should switch tournament rules off again, so a choice made earlier does not linger.

Right now each round mode button's callback sets c.ChangeRoundMode to true and, for Best Of and Championship, sets c.RoundMode. None of them touches tournament rules. So a new Pro Features option needs its own RoundSettingsButton that sets RoundMode.ProFeatures and turns on TournamentRules. Because the settings object probably carries its values between selections, the other three buttons also have to say they change tournament rules. I do that by setting ChangeTournamentRules to true there while leaving TournamentRules at its default, which I expect to be false. That way choosing Single Round after Pro Features clears the rules instead of keeping them. I chain the assignments on one line to keep the callbacks short.

This depends on other code that I still need to check. RoundMode needs a ProFeatures value, the settings type needs the ChangeTournamentRules and TournamentRules fields, the code that applies the settings has to respect the change flag, and "Menu/ProFeatures" needs localisation. Pro Features is not added to SinglePlayerButtons, so it is probably shown in all cases. A test should check that Pro Features turns tournament rules on and that choosing any other mode afterwards turns them off.